A cached label that can't be printed, for example a body that isn't a valid image, currently stops the print loop. Because it is never removed, every later label sorted after it is stuck behind it. A bad label should be reported as an error and dropped (still saved when SavePayloads is on), and the next label should still print. Separately, a failed Service Bus caching pass shouldn't keep delaying the quiet interval.

In the print loop, `spooler.SpoolImage(bytes, f.Name)` runs unguarded. When it throws on a payload it can't render, the code after it never runs, so the cached file is not moved or deleted. The loop then meets the same file first again, and everything sorted after it waits. I'll wrap just the spool call in a try/catch. The catch logs the exception and posts "Problem spooling [name], it is removed from the cache, see the logs for details." Execution then falls through to the existing SavePayloads/remove handling. I prefer this to a catch around the whole file loop because that would skip the cleanup again. A test should queue a non-image A-000.png ahead of a valid B-001.png. It should check that B prints, that the cache empties, and that the error text is posted.

In the polling loop, when `CacheAllQueueMessages` throws, `howMany` keeps the previous cycle's value. If that value is nonzero, it keeps pushing the quiet-interval timer forward. Setting `howMany = 0` in the catch treats a failed pass as one that brought nothing in. I'll update the comment to match.